Only the API tests can simulate a dead game server today, because the trick of finding a local port with nothing listening is written inline in one test. Other tests, such as a free-coin request made while offline, also need an unreachable server address. They should get one the same way.

Right now the dead-server API test starts a TcpListener on the loopback address with port 0 and reads the port the OS assigns. It stops the listener and points GAME_SERVER_URL at http://127.0.0.1 on that port. A call there fails like a missing connection. I now want a main-scene test for the free-coin countdown that hits a closed port too. Copying those four socket lines again would duplicate the trick. The better place is the shared GameTest base class, as a protected static helper that returns the URL string. Each test still sets and restores the environment variable itself, in its own try/finally.

The port is released before use, so another process could in theory take it. That race already exists in the current test, and the helper keeps the same behaviour. The base class needs the System.Net and System.Net.Sockets usings, which the API tests file then no longer needs. The new test should show that the no-connection notice is displayed.